Starting, holding and stopping a downloaded MCT4 program from software does not work the way the controller panel does it. The downloader writes its run commands to the wrong registers, in the wrong order, with the wrong command codes. The controller therefore does not start, hold or stop programs as asked. These three operations should match what the panel writes, so remote control behaves the same as the front panel.

Today `StartProgram` writes a command followed by the start step at 2990. `StopProgram` and `HoldProgram` write one command word at that same address. The codes are Stop=0, Run=1 and Hold=2. None of this matches the panel. The panel writes the start step at register 14 and the run control at register 15, which is probably `Address.MCRCReg`. Its encoding is Run=0, Hold=1 and Stop=2. So the layout, the word order and the codes are all wrong. Moving the base address alone would still send reversed values.

I'm setting `ControlAddr` to 14 and renumbering the command constants. `StartProgram` will write {startStep, CmdRun} as one block. Stop and hold will write a single word at `ControlAddr + 1`, so a stop or hold never touches the start step. I'm keeping the constants rather than referring to `Address` directly, so callers and tests can go on using the same names. The step table layout at `StepBase` stays as it is.

The existing test checks against the constants, so it would pass whatever the values are. It should instead assert the literal registers: 1 and 0 in registers 14 and 15 after start, 1 in register 15 after hold, and 2 after stop.